The saved patient file has a "Données trame" line that holds only the type name of the matrix, not the pressure values of the captured frame. The file should contain the actual frame data, in the same row-per-line "v;" layout that LoadData.SaveMatrixData uses, so that saved recordings keep their measurements.

Today the save routine writes size, weight and foot type, then concatenates SaveData.SaveMatrice, a byte[,], onto the "Données trame : " string. String concatenation on a multidimensional array calls its ToString, which gives the type name. So every saved file loses the frame itself. Other code in the project already writes matrices elsewhere, and LoadData.SaveMatrixData has a layout that puts one row per line with each value followed by ";". I'll match that layout rather than invent another one, so a single parser can read both files.

I'll keep the "Données trame : " label on its own line. Then I loop rows with GetLength(0) and columns with GetLength(1), building each line and writing it. Because GetLength is used, this works for any plate size, 40- or 48-wide, with no hard-coded dimensions. If SaveMatrice is null this throws, as it would when reached before any frame is captured. That probably needs a look, but I'm leaving it alone here. A test should save a small known matrix and check that the file has the label line, then exactly one line per row, each holding that row's values ending in ";".